The sign-in check can fail when it runs while another request is still in progress on the app's shared web client. For example, it can run while a slow page download is waiting on the site. Instead of waiting, the check collides with the request in flight and errors out, so a signed-in user can be treated as not logged in. The check should wait for the earlier request to finish and then report the correct status.

GetCheckAuthResult uses the shared static _webClient directly. It calls SyncIECookies to copy the embedded browser's session cookies, builds the /api/IsUserAuthorizedToPost URI from Constants.SiteUri, and calls DownloadString, all with no coordination. A WebClient does not handle concurrent operations; it probably throws if a second call starts while one is pending. The cookie sync also mutates the client's state, which could disturb a request already running. Other helpers such as HTTPService.Get probably already serialize on _webClientLock, and that still needs a look. If they do, the check is the one path that skips the lock.

I'll put the cookie sync, URI building and download inside a lock on _webClientLock, so the check queues behind any request in flight. The cookie sync needs to stay inside along with the download. JSON deserialization of the returned string can run after the lock is released, so the shared client isn't held longer than needed. Creating a separate WebClient per call would avoid contention, but it would lose the shared client's cookie state, which the check depends on.

The test should pin down the ordering. It starts a raw loopback listener and begins HTTPService.Get against it. After the request bytes arrive, it starts the check, waits a while, and then replies. Both calls must succeed: the slow request returns "ok" and the check reports IsLoggedIn for the signed-in user.